The report property on Protocol pushes its protocol list into a COMProtocol by writing a private field through reflection, looked up by a string name. This is fragile: renaming or changing the field breaks it only at runtime. The report should keep working without depending on reflection.

Right now Protocol holds a static FieldInfo for COMProtocol's private pList, fetched with NonPublic and Instance binding flags. Each time the report getter runs, it calls SetValue to put protocolList into the cached COMProtocol, then calls LoadProperties and returns it. If pList is ever renamed, GetField returns null. The compiler cannot catch that, and the failure only shows up when the getter calls SetValue. Both classes are in the Modulus96.Instrument namespace, probably in the same assembly, so making pList internal lets Protocol assign it directly. That keeps it hidden from outside callers, which a public member or public setter would not. It also avoids adding a new method to COMProtocol.

Once the FieldInfo is gone, nothing in this file uses System.Reflection, so that using directive can go. Behaviour should not change: the same list reference is assigned before LoadProperties runs. A test should read report after filling protocolList and check that the returned COMProtocol shows those entries. It should then change the list and read again to confirm the report is refreshed each time.